The skills code no longer compiles against the updated Stats, Damage, Sweep, Character and VFX APIs. In this ray skill, the sweep's reach still asks for the attack range the old way. The sweep should use the owner's current attack range so the skills build and work again.

This skill fetches a sweep for each tick. It builds an S_Damage from the dot damages, then calls sweep.Init from the ray effect's position and forward direction with a 1.5 by 1.5 size. The reach comes from OwnerCharacter.Stats.AttackRange(), which is called as a method. The stats API now exposes the attack range as a property, CurrentAttackRange, so the method call is stale and has to change. The value should be the same current attack range, just read through the new member.

I could add a compatibility method on Stats that forwards to the property. But the other skill files are already moving to the new names: the ScaleDamageWithStats overload with an explicit bool, the flag/ownerSkill parameter names on S_Damage, and Direction.Forward/Backward. One consistent API is cleaner than keeping a shim. Nothing else in this hunk needs to change. A test should check that the sweep's range matches the owner's current attack range, including after range modifiers change it.